Setting the volume with the sound indicator turned off still makes the device beep, and turning it on leaves it silent. The "do not beep" input must follow the user's choice, because silent volume changes matter to users.

The command builds its parameter list from two entries: the volume value `_volumeToBeSet`, and a bit sized by `_doNotBeepCommandInput.NumberOfBits`. For the second one, the code currently sends 0 when `_soundIndicator` equals `SoundIndicator.Off` and 1 otherwise. That field's name says it is a "do not beep" flag, so 1 means suppress the beep. The mapping is backwards: the Off setting clears the suppression flag, and any other setting raises it. The fix is to swap the ternary so Off maps to 1 and everything else maps to 0. I'm keeping the uint casts and the comparison as they are, and I'm not reworking `SoundIndicator` itself, so the change stays small.

If `SoundIndicator` has more values than On and Off, all of them will now send 0, which means "beep." That seems right, but I still need to check the enum. Other commands that encode the same do-not-beep input probably need a look for the same inversion. A test should build the command with Off and confirm the encoded bit is 1, then build it with On and confirm it is 0. The volume bits should come out the same in both cases.